The ERP-versus-WMS stock comparison reports false discrepancies. When the same item code appears in WMS under two different names, its stock is split into two groups, while the ERP holds one quantity for that code. The filtered comparison also matches ERP rows to WMS stock by item code alone, so stock held in another warehouse can be paired with the wrong ERP row. Each item should be compared once per warehouse and code, using its total WMS quantity. Separately, the ERP stock service client is never closed after the call, and it should be.

Right now, both the daily full comparison and the filtered comparison group the current WMS stock by warehouse code, item code and item name, and sum iqty within each group. If one code is stored under two names, it ends up in two groups, and each holds only part of the quantity. The ERP returns one quantity per item, so neither part matches it and the item shows up as a discrepancy when it should not. The comment above the grouping even says that two names give two groups.

The fix is to group by warehouse code and item code only. I still need a name for each output row, because the discrepancy rows and WMS_Group_Stock both carry cinvname. I'll take the name from the first row in each group. That is the simplest choice that keeps the shape of the output the same. When names differ, the one shown depends on the order in which GetAllStockCurrent returns rows, so the displayed name is not guaranteed, but the quantity is correct. I could pick the longest name or the most recent one, but I don't have a rule for that, and what matters for the comparison is the quantity. I'll write this down in the comments and in the summary on WMS_Group_Stock.

The filtered comparison has a second problem. Its left join from sapList to stockGroup uses e.ItemCode equals o.cinvcode only. When an item has stock in more than one warehouse, one ERP row matches several WMS groups and produces a row for each, some of them for the wrong warehouse. Once the grouping is per warehouse and code, the join has to use both keys: e.Whscode against cwarehousecode, and ItemCode against cinvcode. I'll use a composite anonymous key with matching member names so the join compiles. The join stays a left join from the ERP side, so WMS-only items still never appear, and the query is still deferred. Since the ERP call is made with a fixed warehouse "101", only WMS stock in that warehouse should match from now on. That depends on Whscode values being in the same format as cwarehousecode, which I still need to check. If they differ, say in padding, every ERP row would come back unmatched.

The filtered branch builds the grouping in two places, one for a substring-filtered code and one for an empty code. Both need the same change in their keys and in how they set cinvname, or the two paths will disagree. The full comparison at the top of the file needs the same change too.

I'll also close soapClient right after WS_STOCK returns, before logging the result. Leaving it open holds on to the channel on every comparison. Closing it after the result is in hand doesn't affect what gets logged or compared.

For tests, I want to cover four cases. First, three WMS rows for one code in one warehouse, two of them under a different name, should produce a single group with the summed quantity, and that should match an equal ERP quantity with no discrepancy. Second, the same code with stock in two warehouses, compared through the filtered path, should produce one row per ERP record, matched to its own warehouse's quantity only. Third, an ERP item with no WMS stock in that warehouse should still come through from the left join. Fourth, running the full comparison twice on the same day should still rebuild the day's set rather than add to it.